The sample company used by the form tests is being given a stocked main store of its own: a MAIN location, ten widgets there under a stock account set, and an on-account tender. The production schedule and works order form tests in this file still seed their own MAIN location, and one still seeds its own WIDGET stock row at MAIN and blanks the widget's account set. Against the richer sample, those setups collide with rows that already exist or undo the sample's set-up. The tests should build on the shared sample rather than repeat it, and still pass.

Three tests here call AccountsTests.CreateSampleCompany with extra SQL. Each one inserts a MAIN row into tblInvLoc. The job-picking test goes further. It updates WIDGET in tblInv, blanking strAcctSet along with the barcode, reorder, BOM-quantity and date fields, and then inserts a tblInvExt row for WIDGET at MAIN with zero on hand. All of that made sense while the sample company had no stores of its own.

The shared sample is now meant to carry the main store itself, with widgets on hand there under a STOCK account set, the way the invoice helper StockedCompany used to set it up by hand. Once that holds, inserting MAIN again into tblInvLoc probably fails on the location key, and so does inserting WIDGET at MAIN into tblInvExt. Either failure stops these tests before any form opens. Setting strAcctSet to an empty string would also detach the widget from the account set the sample gives it. That no longer matches what the item card saves, and the stock row beneath it would disagree with the item.

The fix is to stop re-seeding what the sample now provides. I remove the tblInvLoc insert from all three tests, and the WIDGET tblInvExt insert from the picker test. I keep the picker test's UPDATE of tblInv but drop strAcctSet from it, so it still mirrors the item card's save without blanking the account set. Tolerating the existing rows, for instance by guarding each insert with an existence check, would be the wrong direction. It leaves two definitions of the same fixture in the code, and the next change to the sample would quietly drift from these tests. The other test files move the same way: their bespoke MAIN, bin, account set and tender rows go, and their expectations now count the sample's stock.

The rows that are genuinely test-specific stay as they are. TABLE and LEG are not in the sample, so the first test still inserts them into tblInv and still gives them tblInvExt rows at MAIN. Those rows now point at the sample's location instead of a locally created one. The third test still inserts TABLE into tblInv along with its works order and schedule rows. The tblLastIDs updates for the works order and schedule numbers also stay, since the sample presumably does not set them.

One edge needs checking. The picker test previously saw WIDGET at MAIN with nothing on hand, and now it sees the sample's stock. The test only picks the item in the item picker, restricted to BOM items by setting bitUseBOM, and starts a job, so quantities on hand probably do not feature in its assertions. I still need to read its asserts to be sure that no available-stock figure or shortage check now reads differently. The session set-up that sets DefaultInvLocation to MAIN stays valid, because the location still exists.

The tests themselves pin this down. Each should still run to its assertions against the new sample. A recorded works order should reopen from the schedule with its picked job, a job should start from a BOM item picked in the picker, and completing the last open job should clear its works order. If any of them now fails on a duplicate key, or on stock that the sample added, the shared fixture and the test disagree again.